When the on-demand video endpoint returns an empty body or the literal "null", the video panel throws a null reference instead of opening. Such a response should be treated like one with no videos: the panel opens normally and shows no cards.

Right now the JSON is parsed with JsonConvert.DeserializeObject<Videoteca> inside a try/catch. Malformed JSON throws, so the catch logs a warning and hides m_loadingPanel. An empty string or "null" does not throw, though. It just returns null, so data is null and the foreach over data.OnDemand fails. The existing comment already says that a response missing "ondemand" falls back to the default empty list. That probably means Videoteca sets OnDemand to an empty list when it is constructed, and I should check that.

The smallest consistent fix is to fall back to a new Videoteca() whenever deserialization yields null. That routes null bodies through the same path as a missing field. I could instead null-check data before the loop, but the fallback keeps a single code path and leaves the rest of the method unchanged. I'll also update the comment. A test should feed in "", "null" and "{}" and check that each opens the panel with zero cards and throws nothing. It should also check that invalid JSON still hides the loading panel.